This routine adds its timing costs (fetch, word read and jump cycles) to the scheduler's cycle counter by casting each cost to an unsigned 64-bit value. The counter needs to be a signed 64-bit quantity, because other routines subtract sequential-access refunds from it and compare it against the next event time. With the unsigned casts, this routine no longer fits that counter. It should charge exactly the same cycles at exactly the same points, with all arithmetic done in the signed type, so cycle accounting and event timing stay consistent across all routines.

Today every block of this routine charges time with a statement of the form `Scheduler.Cycles += (ulong)CPUTiming.…`. That covers the 8-instruction fetch at entry, the word read before `ctx.R1 = 0x211fa4c`, each taken or untaken branch through `JumpCycles`, the fetch costs at each label, and the return jump through `ctx.R14`. The one event check sits after the first block's fetch cost: `if (Scheduler.Cycles >= Scheduler.NextEvent) Recomp.HandleEvents(ctx, 0x202060C)`. The counter is otherwise only accumulated, with no check in later blocks.

The problem is the type of those casts. Other routines do `Scheduler.Cycles -= CPUTiming.SequentialSaving(...)`, which can pull the counter backwards. That only behaves sensibly if the counter is signed. Once `Scheduler.Cycles` is a `long`, adding a `ulong` to it needs a conversion C# will not make implicitly, so this routine stops building. Even if it were forced through, the cast would express the wrong intent. The event comparison also should be signed against signed.

I see two ways to handle it. The sibling routines never cast at all and rely on whatever `CPUTiming` returns converting implicitly. Here I would rather keep an explicit cast and make it `(long)`. That keeps each line's shape the same, avoids depending on the exact return type of `FetchCycles`, `ReadWordCycles` and `JumpCycles`, and makes the target type obvious when reading the timing code. It is a purely mechanical change at every charge point. The control flow, the labels' required order, the flag computations and the values charged all stay exactly as they are.

There is one spot needing care: the charge at `_l_202063c`, which adds two fetch costs, one at 0x2020620 with count 2 and one at 0x2020640 with count 5. Each operand must be cast to `long` separately so the addition itself happens in `long`, rather than casting only one side and leaving a mixed-type sum. The `JumpCycles(target, (target & 0x1) != 0)` calls on the return paths take a runtime target from R14. Their result still goes through the same cast, so mismatched returns routed through the `switch` or out via `IndirectJump`/`TailJump` are charged exactly as before. The timing costs are small non-negative counts, so converting them to `long` loses nothing.

Other routines need the same treatment. They drop named arguments such as `Address:`, `Count:`, `IsCode:`, `TargetAddress:` and `IsThumb:` on the `CPUTiming` and `Memory` calls, which probably means those parameter names are changing too. This routine already passes positional arguments, so only the cast matters here. I still need to search the remaining routines for leftover `(ulong)` casts on the counter, and for any code that holds `Scheduler.Cycles` or `Scheduler.NextEvent` in an unsigned local.

A test should run this routine down each path: the early zero return when the slot is null, the null-table return, the negative-index return, the out-of-range index return, the zero-entry return, and the normal add-and-return. For each one it should check that the counter increases by exactly the sum of the corresponding timing costs. Another case should set `NextEvent` just below the counter after the first fetch charge and confirm `HandleEvents` runs at 0x202060C. Compiling the whole set of routines against the signed counter is itself a useful check.